The code that draws each player's rank in the score list no longer builds, because the engine's number-justification option no longer takes the old all-caps names. The rank should compile again and still be drawn left-aligned in the same spot.

In the loop over players, each rank is drawn with cGameEngine.DrawInt32 at Position.X + 80, 173 + offset * 24. It passes NUMBER_JUSTIFICATION.LEFT. The engine's justification enum now uses mixed-case member names. Other callers are moving to NUMBER_JUSTIFICATION.Right in place of JUSTIFY_RIGHT and CENTER, so the old spelling probably no longer exists. This call is simply the left-aligned case, so I change it to NUMBER_JUSTIFICATION.Left.

I am keeping it a pure rename rather than changing the alignment. The gamer tag starts at X + 125 and the score columns are right-aligned by hand against their right edges. A left-justified rank therefore keeps its start fixed and grows to the right toward the tag, as it does now. Other callers of the enum across the project still need a check for leftover old names.

A test should confirm that ranks still start at X + 80 on 24-pixel rows, and that a two-digit rank does not run into the gamer tag.